When a weapon fires a grenade or any other bullet that carries a trail effect, no trail appears behind the shot. The arcing grenade from the far-range weapon should show its trajectory trail following it from the muzzle onward. Without the trail, players cannot read where the shot is heading.

In BaseWeaponLauncher's shot spawning, when the spawned bullet has a WeaponBase, the launcher copies Owner, TargetTag and IgnoreTag onto it and then sets up the mover's start point. The WeaponBase's TrajectoryFX field is never used there, so a bullet like the grenade can hold a trail prefab and still fly without one. The grenade prefab probably gets its trail assigned on that WeaponBase elsewhere. Right after the tags are copied, I will instantiate TrajectoryFX at the shot's origin and rotation and set its FX_BulletTrajectory owner to the spawned bullet object, so the trail tracks that bullet. I do not parent the trail to the bullet. The trail probably needs to outlive the bullet's hit or destruction, and FX_BulletTrajectory already has an owner to follow.

I guard two cases. TrajectoryFX may be null, and the prefab may lack an FX_BulletTrajectory component. I skip the spawn in both, so bullets without a trail behave as before. The summary comment gets a line about the trail. A test should fire the grenade weapon and check that an FX_BulletTrajectory exists while the grenade is in flight.